The channels screen builds its card list from a different set of card types than the inputs screen. Empty slots and FourPhase cards are treated as having no stations, but an undetected (Unknown) card is not. The list should skip empty and undetected slots, as the inputs screen's "is this card active" check does, and a FourPhase card the device info knows should show its stations.

Today the filter in frmChannels skips a card when its CardType is None or FourPhase, or when DEVINFO(DevType).CardInfo is Nothing. Everything else goes to CardInfo.GetItem, and the card is listed only if that returns an item. That excludes FourPhase, a real card type, while letting Unknown reach the lookup. The active-card checks in frmInputs use None and Unknown, and the conflict test in frmMaine treats None as needing no test and Unknown as a conflict. The channels form should match them.

So I replace FourPhase with Unknown in the condition and leave the None and CardInfo checks as they are. A FourPhase card then goes through GetItem and is listed only if its box type's CardInfo has an entry for it. The comment above still names FourPhase and needs rewording. A test should cover three slots in one box: None and Unknown are skipped, and FourPhase appears with its stations when CardInfo lists it.